The module's enumeration members have been renamed, and this file no longer compiles against them. The firmware pre-packet size constants now use size-based names instead of hex-based ones, and the relative report-path rule has a new name. This file's references need to follow, as other parts of the command flow already do. Behaviour must not change: the same packet sizes for each protocol version, the same skip of the I2C-over-USB packet-length call, and the same matching of a stored report path rule.

Right now this file picks the firmware pre-packet size in three branches. When Protocol_VerNum is at least Ver.AP_604, or equals Ver.BL_180, it uses PacketSz.hex400. Every other version gets PacketSz.hex800. That value is cast to Int32 to size iTuningDataOriginal before Read_MPResult_Rawdata_BL_V6 runs. Later, Set_SinglePacketLength is called only when three things hold: the protocol is IIC_2E, iFW_PrePacketSize is not the hex400 value, and the selected device is I2C_Over_USB. Separately, the report-path code compares the "PathRule" setting to enReportPathRule.Relative.Desc() to decide whether the path resolves against the tool directory.

The members were renamed in the shared definitions, so these references no longer build. Other files in the same namespace are moving to the new names at the same time: the device-interface, firmware-mode and protocol enums. This file has to follow. The smallest correct fix is to swap each reference to its renamed member and keep the control flow exactly as it is. hex400 becomes PacketSz_1024_, hex800 becomes PacketSz_2048_, and Relative becomes Relative_Path. I don't want to restructure the version branches, even though two of them assign the same value. Merging them would mix behaviour edits into a pure rename.

The risk is in values, not names. The packet-size members must still carry 0x400 and 0x800. Both the buffer length and the argument to Set_SinglePacketLength come straight from the cast, and the inequality check decides whether that call happens at all. The relative path rule carries a bigger risk. The comparison runs on the Desc() text, not the enum value. If the renamed member's description differs from the old one, a stored "PathRule" that used to match would quietly stop matching, and reports would go to the wrong place. That description still needs a look. The comment above the packet-length check still says hex400. It reads as a size, so it can stay, though it probably deserves a touch-up later.

A test should check three things. The tuning buffer should be 1024 bytes for AP_604 and above and for BL_180, and 2048 bytes otherwise. Set_SinglePacketLength should be skipped at 1024 on a 2E I2C-over-USB device and called at 2048. An existing settings file with a relative rule should still resolve against the tool directory.